When the batch window's save folder ends with a path separator, such as a drive root, the output file names it builds come out with a doubled separator. Every set should save cleanly inside whichever folder the user picks, however that path is typed.

Right now the batch code builds each output name by gluing txtSavJpgFilePath, a literal backslash and the file name stem together. It does this in two places: the branch that sets outName2 from the original file name, and the branch that sets outName once a bracketed set matches (icount == sNum - 1). A folder that already ends in a separator, like a drive root or a path pasted with a trailing slash, ends up with a double backslash. An empty folder would turn into a path at the root of the current drive. I'll use Path.Combine in both places. It adds a separator only when one is missing, and it keeps the stem unchanged for whatever later appends the extension into _outFileName. I'd rather not trim the text box by hand, since that would still miss other cases Path.Combine already covers.

Both branches need fixing, or single-file and grouped output would behave differently. I should also check whether other places still build paths from txtSavJpgFilePath by string concatenation. A test should open the batch window on two bracketed sets and pick an output folder that ends with a separator. It should then assert that each set's file lands directly in that folder under the expected name.